Motor moves are still requested in places by packing the node id and distance into an untyped object array, so a wrong argument type or order only fails at runtime. Every move request should pass the node id and distance as typed values the compiler checks.

The Move overload that takes a Speed calls MotorMove with a new object[] { nodeId, distance }, and the dissolve loop in the RS485 controller does the same with a double distance. The other Move overload already calls MotorMove(nodeId, distance) directly, but wraps it in a redundant isOk local. The array form gives up compile-time checking: swapping the values or passing the wrong numeric type compiles and only fails when the motor command is built. I want every caller on the typed call, and probably the object-array entry point retired or kept only where something still needs it. I still need to search the project for remaining array-style callers before removing anything.

One thing to watch is that this file passes a long distance while the dissolve loop passes a double. The typed MotorMove must accept both, either through one signature with implicit widening or through overloads, without changing the value sent. The first Move should just return MotorMove's result. A test should check that each Move hands nodeId and distance through unchanged and that the Speed overload's wait still uses integer division into steps, so 39999 counts as 1 step.